The console host's per-mage status line reads poorly. An exhausted mage with no life value shows a blank where the life should be, and the breach list is vague. It should say "exhausted" and, for each breach, give its name, its state, and the spells prepped in it.

The status printer in the console host loops over gc.MageControllers and writes one line per mage. It interpolates mage.Life directly and builds the breaches part with b.ToFriendlyString(). Life is nullable, probably because an exhausted mage has no life total, so the interpolation comes out empty. ToFriendlyString on a breach apparently does not give enough detail to play from the console, since the player needs to know which spells are prepped where.

I will keep the fix local to this printer and leave ToFriendlyString alone, because other callers may depend on its current text. Life becomes Life?.ToString() with "exhausted" as the fallback. Each breach becomes its Title plus GetBreachStateString(), then the titles of its CardControllers, each preceded by a space. An empty breach simply prints its name and state. This is display code, so there is nothing for a test to pin down beyond the game still running through the console path.